The outbound test for a stacker area only checks an order whose place of loading is the default per-area pick station code, with no place of discharge. It never shows that allocation follows the route template chosen by the order's loading and discharge places. I want this test to build the store with a fixed, shared pick station code and to create the order with both a place of loading and a place of discharge. It should then confirm that the conveyor task issued to the WCS ends at that station. Route-driven allocation should be covered, not just the default path.

Today the `Store` helper always names the pick station `"PICK-" + area`. It places that station in the same group and layer as the lane's out port, which is named `{code}-OUT`. `Shipment` sets `PlaceOfLoading` to `place ?? "PICK-" + area` and never sets a place of discharge. So the stacker test, `An_order_in_a_stacker_area_is_allocated_into_logistics_tasks_issued_to_the_wcs_and_then_not_deleted`, only covers an order whose loading place is derived from its area id. It expects the conveyor task's `endpoint` to be `"PICK-" + area`. The order carries nothing that would select a route template.

Allocation probably picks a route template from the order's loading and discharge places. If so, an area-specific station code can never match a template set up ahead of time, because the area id is only known at run time. To cover the template path, the test needs a fixed station code such as `"PICK"` on the order and on the station location. It also needs a discharge place such as `"DOCK"`. I still need to check how the allocation code looks up templates, and whether `"PICK"`/`"DOCK"` is a pair the test data or app setup already defines. The test only makes sense if that pairing exists.

I will make both helpers take optional parameters instead of writing a second helper. `Store` gets `string stationCode = null` and falls back with `stationCode ?? "PICK-" + area`. `Shipment` gets `string discharge = null` and passes it as `PlaceOfDischarge`. Because the defaults keep the old values, every other test that calls these helpers behaves as before. The only visible difference is that `PlaceOfDischarge` is now sent explicitly as null. That should match leaving it out, but the model binding is worth a quick look.

The stacker test then calls `Store("OB3", 1, "PICK")` and `Shipment(area, "SKU-OB3", 5, place: "PICK", discharge: "DOCK")`. The conveyor assertion changes to expect `endpoint == "PICK"`. I am renaming the test to say that the order is allocated along its route template, so the name describes what is being proven. The other checks stay as they are:
- the crane task from `loc` to `port` on logistics device 1
- the stacker payload with `posCode` `"1-1-1"` and `targetPos` `"2-2-2"`
- both tasks at status 20
- the delete refusal message

The edge case that matters is the station code. The station location is given `StationCode = "PICK"` with group `code` and layer 1. Several tests might use a plain `"PICK"` station in the same database. Since each store sets its own group, the group should keep them apart when the station is resolved. I need to confirm that resolution really filters by group and layer and not by code alone, or this test could pick up another test's station. Only this test passes a custom station code, which limits the risk.

The test should pin down four things. The order carries both places, and a conveyor task is created from the lane's out port. The WCS receives that task with `startPoint` `"OB3-OUT"` and `endpoint` exactly equal to the order's loading place. Finally, the shipment still cannot be deleted while logistics tasks are open. Together these show that the route is built from the order's places through the crane and conveyor legs, not from a name derived from the area.